The list and row-navigation URLs (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the user's search text into the query string exactly as typed. A search containing characters such as &, =, #, %, + or spaces breaks the request. The search can be cut short, spill into extra parameters, or arrive altered, so the wrong rows come back or paging and row navigation lose track of the filter. The search term should reach the stored procedure endpoint exactly as the user entered it, whatever characters it contains. Every other part of these URLs should keep its current form.

Right now each of the five URL builders concatenates a fixed prefix, the SysDataSP name, the session user entry id, the session id, the search value passed through Utils.valNull, and one or two trailing numeric keys. Those keys are pageNo and pageSize for ALL, and rowFirstId, rowLastId, previousId or nextId for the navigation methods. The numbers are already formatted with CultureInfo.InvariantCulture, so their digits are predictable. The search value is the only free user text, and it goes in raw.

The cause is simple. The query string is built by hand, so any reserved character in the search term is read as URL syntax rather than data. An ampersand ends the search parameter early and starts a bogus one. An equals sign or hash distorts parsing. A literal plus or percent is decoded on the server into something other than what was typed. Because the navigation methods resend the same search so they can move within the filtered set, one bad character breaks both the listing and every first, last, previous and next step after it.

I'll wrap the valNull result in HttpUtility.UrlEncode at each of the five places and leave the rest of each string alone. I considered encoding inside Utils.valNull instead. That helper probably serves contexts that aren't URLs, so changing it would have wider effects than I want. Encoding at every call site would also scatter the fix and make it easy to miss one. Encoding just the value at the point where the URL is assembled keeps the fix local and matches how the same builders are being handled in the sibling model classes. Those use different formats: a "?" prefix with capitalised keys, an Options.RootURL base with short keys, and a "REQUEST=[SEARCH]" style string. They all get the same treatment on their search value. These methods sit inside an #if REPEAT block whose comment says they are built in CacCompanyLienDiscount.cs, so I should check that the copy there gets the same encoding and that the two don't drift apart.

On edge cases, HttpUtility.UrlEncode turns spaces into "+". That is fine as long as the receiving side decodes the query as form data, which is worth confirming. If valNull can pass null through, UrlEncode returns null, and string concatenation treats that as empty, so the output matches today's empty-search case. Non-ASCII text gets UTF-8 percent-encoding, and the server side should expect that. I also need to check whether any caller already encodes the search before passing it in, because that would now produce double-encoded values. The session id and user entry id stay as they are, and so do the numeric keys.

Beyond the edits themselves, the file needs access to HttpUtility, which lives in System.Web. I have to check that the namespace is imported here, or fully qualify it, so the REPEAT build compiles.

A test should build each of the five URLs with a search like "a&b=c #1+%" and parse the query back. It should confirm there is exactly one search parameter whose decoded value equals the input, and that the trailing paging or id key is still present and correct. It should also cover an empty search and a plain alphanumeric search, so the output for ordinary input is confirmed unchanged.